The Alvimex enemy calls ToggleHitter with the named argument isActive, but that parameter is now called toggle, so the class no longer compiles. The three call sites need to follow the new name so the project builds again and the hitter still switches as intended.

In the Alvimex class, ToggleHitter is called with a named argument at three points: false during setup after the laser objects are deactivated and the Spine Event handler is hooked up, true at the end of Init_Enter once the landing animation finishes, and true in OnEvent when the "ColliderOn" event fires. The parameter on ToggleHitter has probably been renamed from isActive to toggle in shared enemy code. Because C# binds named arguments by parameter name, every call that uses isActive: now fails to compile, even though the value and the meaning are the same.

I could drop the names and pass a bare bool. I prefer to keep named arguments so call sites still read clearly, which means renaming them to toggle. The true/false values stay exactly as they are. Other enemies that call ToggleHitter with isActive: probably need the same rename, so I'll search the project for that name. There is no behaviour to test beyond a clean build and the hitter toggling at the same points as before.